The top of this config-database source file has piled up using directives that nothing in the file needs. Among them are WinForms, XML serialization, timers and a log4net filter, plus a `using` of its own namespace and an alias for `Exception`. The clutter hides the file's real dependencies and ties it to assemblies it does not use. The header should list only what the code needs, and the file should build and behave exactly as before.

The file's header imports System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Text, System.Timers, System.Xml.Serialization and System.Windows.Forms. None of these appear needed in the body. It also imports log4net.Filter, imports CALRIRIX.GeneralFunctionLibrary.ConfigDatabase while already being declared inside that namespace, and aliases Exception to System.Exception. I'll keep System, the collections, System.Data.Common, System.Drawing, System.Transactions, System.Data.SQLite, and the Logger and Layout namespaces, since those are probably what the code actually references.

The alias needs care. It likely exists because System.Timers or log4net.Filter brought in a clash over the name Exception. With those imports gone, plain Exception resolves to System.Exception through `using System`, so the alias can go too. I should check whether any remaining namespace, Logger or Layout for example, defines its own Exception type. If one does, the alias still matters. System.Drawing is the other risk: its Color or Font might be relied on elsewhere, so it stays. There is no behaviour to test here. A clean build without new ambiguity errors is the check.